Some local variable names in MainForm are misleading. A brush is called `ico`, as if it were an icon, and the EventoService instance is called `evt`, which reads like an event. The same kind of misnaming turns up in other forms. Rename them so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In the rounded-rectangle paint branch of MainForm, the SolidBrush filled with Ui.UiTheme.Accent is named `ico`. It is only used to fill the path, so the name suggests an icon that does not exist. In the cancellation handler, the EventoService built from `_settings.Empresa` and `_settings.ParaConfiguracaoEmpresa()` is named `evt`. That is confusing right next to SalvarEvento and the event being recorded. I want `pincel` for the brush and `svc` for the service. Both are short and match the Portuguese naming the code already uses.

This is purely a rename of locals. The `using` scope, the FillPath call and the Cancelar arguments (`linha.Chave!`, `linha.Protocolo!`, `justificativa`) stay exactly the same. So do the hard-coded nSeq of 1 and the handling of `r`. The same cleanup belongs in the other forms: vague helper names like C2 and Layout2, the misnamed receipt timestamp, and the Icones/Abas parameter names. No test needs to change. A build plus the existing cancellation and painting behaviour confirm nothing shifted.